New tiles falling onto the board decide their special drops and colour letters by their own rules. They honour only a level's total and at-once limits. The move and tile intervals set in the level editor are ignored, and so are the letter spawn settings of the level's game play. Colour letters are also checked a second time when the tile is made, so they can be dropped silently. Drops should follow each level's controlled-drop settings: limits and intervals, letter spawns included. Designers then get the pacing they configure, and levels play the way they were tuned.

SelectNewTileTypes builds one pool of candidates. When drops is true, that pool holds the active, non-dispenser spawn entries that are colours, colour letters or special dropables. For each new tile it filters the pool with CanDrop and rolls by weight. CanDrop checks two things. The first is the level total (Max) against a static mDropped tally. The second is the board count plus the current batch against MaxAtOnce, and for colour letters the board count means colour tiles that carry a letter. Nothing in this path looks at the gross or net move and tile intervals. CreateNewTile then asks letters.CheckDropColorLetter() again before it gives a ColorLetter tile its letter. A tile already chosen as a letter drop can therefore come out as a plain colour.

The cause is that this file keeps its own second copy of drop control, separate from ControlledDropItemManager. That manager already owns an item for each controlled drop. I am also making it add a ColorLetter item built from the level's LetterSpawn settings (max total, max at once, and the four intervals). The fix is to stop deciding drops here. Colours get picked by weight as before. Then, when drops is on and the level has a DropItemManager, each item's EvaluateItemDrops(count, dropItems) runs, and the resulting drop types overwrite the first slots of the batch. I prefer this to teaching CanDrop about intervals. That route would duplicate the interval logic and keep two sources of truth for the same limits. Once the manager owns letters, the CheckDropColorLetter gate in CreateNewTile is redundant, so a ColorLetter tile always gets a letter from the Fill list.

That means mDropped, IsDropType, CanDrop and CountOnBoard all go, along with the mDropped.Clear() in the reset. The running counts now live in the drop items. I still need to check that the manager is rebuilt or reset for each level, so counts don't leak from one level into the next. I also need to check whether CheckDropColorLetter still has callers, and that the letter spawn data the manager builds carries weight 0. Weight no longer matters for drops anyway, since only colours are rolled.

The colour pick becomes simpler and keeps the same fallbacks. If no active colour spawn exists, any colour from Tiles.GetColors is used. If the total weight is zero or less, the colours are picked alike. Otherwise the roll walks the cumulative weights and defaults to the last colour. With drops off, or with a null manager, the result is colours only.

There are a few edge cases. The items together may return more drops than count, so the copy stops at count and any extra are simply not placed. Whether an item counts such an overflow as dropped is a question for EvaluateItemDrops, and I should check it. Drops always take the first positions of the batch. Which board cells those are depends on the order the caller passes indices, probably the spawn order, so drops may favour certain columns. The list length always equals count.

Tests should pin down several things. A level with letter spawning active never shows more lettered colour tiles than its max total or max at once, and it respects its move intervals. Colour letter tiles picked as drops always carry a letter. With drops false only colours fall. The batch size equals the requested count even when drops overflow. Existing special-tile limits from the level's spawn data still hold through the manager.